The section comments in this test file still number the areas as "job 1" through "job 4" (music, sounds, camera, visuals). The numbering carries no meaning for anyone reading the tests now and only adds noise. The headers should simply name each area.

The test class is split into four groups by banner comments, "---- job 1: music ----", "---- job 2: sounds ----", "---- job 3: camera ----" and "---- job 4: visuals ----". The "job N" part looks like it came from an earlier way of splitting up the work. A reader can't tell what the numbers mean, and they suggest an ordering or dependency between the groups that the tests don't have. Each group already stands alone, for example the music test about level music turning into combat music and being halved while paused.

So I'll drop the numbering and keep just the area name in each banner. I considered moving each group into its own test class, but that is a bigger reshuffle than a naming cleanup needs, and the shared helpers at the top of the class probably serve every group. This is comment-only, so no test logic or assertion changes and no new test is needed.